The player's reading of the grid misses walls and borders at their vertical ends. Where a wall or border collider stops short of a cell's centre, that cell reads as empty, even though the wall visibly reaches into it. Those cells should report the wall or border character.

In Player, each game object near the queried point is checked. A "b_" tile gives its letter. Otherwise, if the cell is still ' ' and there is an enabled box collider, the cell becomes '|' for names ending in "border" and '=' for other names. That happens only when |x - p.x| <= box.size.x / 2 and |y - p.y| <= box.size.y / 2. So the vertical test covers only the collider's own extent. A query at a cell centre that sits just past the top or bottom of the collider fails, and the cell stays blank.

I'll widen only the vertical bound by half a cell: |y - p.y| < (box.size.y + CELL_HEIGHT) / 2. Any cell whose centre lies within half a cell of the collider's edge then counts as touched. The comparison is strict, so a centre exactly half a cell beyond the edge, the neighbouring cell, is not claimed. I'd rather not enlarge the colliders themselves, because that would probably change physics. The horizontal test stays as it is. The cell == ' ' guard still keeps letters from being overwritten.

A test should place a collider that ends partway into a cell and check that the cell reads as '|' or '='. It should also check that a cell exactly half a cell past the collider's edge stays ' '.